Database updates are written out by hand in several places. Each one builds its own Jet OLE DB connection string to DBMP3.mdb, creates a command, adds parameters, opens the connection and closes it again. The CD-name update after a CD scan is one of them. This duplication should go away, so that running a parameterised statement against the MP3 database is a single, uniform call.

After getAllCDFiles(CDdir) runs, the CD scan stamps the name from getCDName(currCDPath) on every CDTitel row whose CDName IS NULL. It does this with a fresh OleDbConnection, an OleDbCommand and a parameter typed as SqlDbType.VarChar. The rename dialog's aendere does the same for @neu and @alt. That means the connection string and the open/execute/close sequence are repeated. Close also never runs if ExecuteNonQuery throws.

This form probably already has a db field holding a Datenbank instance, so I route the update through db.ExecuteNonQuery with the SQL text followed by name/value pairs. The rename dialog builds its own Datenbank from Application.StartupPath plus \DBMP3.mdb. Its System.Data imports then become unused and can go. I still need to check that the helper really opens and closes (ideally disposes) the connection per call. I also need to check that it binds parameters in order, because Jet's OLE DB provider binds positionally. A test should confirm that only rows with a NULL CDName receive the scanned CD's name and that earlier CDs keep theirs.